Every `Generate` method in our text report forms reaches its values by casting `record.Data` back to an object array before it can index it. This happens on every field, and this form alone has ten such casts. The repetition hides the column layout and makes these forms tedious to read and maintain. I want this form, along with its sister forms, to read each value from `record.Data` by index directly. The printed output must stay exactly the same: every position, width, alignment and the use of index 9 on row 2.

This `Generate` method prints the totals block. It writes the two fixed labels "R a z e m" and "Mater.odp.", then places indices 0 through 8 of the record's data at fixed columns on rows 0 and 1, and finally spreads index 9 across row 2 from column 0 with width 272. Each of those ten reads wraps `record.Data` in an explicit `(Object[])` cast and then casts the element to `string`. That outer cast is pure ceremony. It exists only because `Data` is probably exposed as a plain object, so every form repeats the same unwrapping.

The fix is to index `record.Data` directly, which assumes `Data` is typed as an object array. I am changing the sibling forms the same way: the group, subgroup and cost-centre blocks and the two import forms. That shared shape is probably the point of the whole effort, so a local helper that unwraps the array once would be the wrong tool. It would tidy this one file and leave the same pattern in every other form. What still needs a look is the `OutputRecord` definition and every place that assigns `Data`. The unshown files must actually hand it an array type. Any caller that sets it to something that is not an array would stop compiling, where today it would fail with a cast error at print time.

The per-element `(string)` casts stay as they are. A non-string value at any index would still throw, exactly as before. I am leaving every coordinate, width, the `HorizontalAlign.Center` arguments and the comment about row 2 and `Read` untouched. A test should build a record with ten distinct strings, generate this block, and compare the text byte for byte against the current output. It should check in particular the centred seven-column field at 25, the 30-column name at 34, the 15-column fields on rows 0 and 1, and the 272-wide row 2. Because `Read` does not take index 9 back, a round-trip test should expect indices 0 through 8 only.